The assembly export routine in the tool manager window is hard to follow because its local variables have misleading or meaningless names. The array of selected grid rows is named as though it held fixture IDs, though it holds whole row views, and the two loop variables are single letters or opaque abbreviations (`d`, `rm`). Anyone maintaining the offset summing has to keep re-reading the code to tell assembly rows apart from component rows. Please make the names say what they hold. Export behaviour, including the refresh check and how offsets are summed, must stay exactly as it is.

When rows are selected in ManagerDataGridView, the method builds one JalnoVia FixtureAssembly. It copies each selected row's DataBoundItem into an array of DataRowView. If any of those rows has a FixtureAssemblyID below zero, it sets UpdatedTable, and then calls UpdateTable once. After that, for each selected row, it builds a DataView over the FixtureAssemblyList table, sorted and filtered by that FixtureAssemblyID. For each component row in that view it resolves the file path from the fixtures folder plus Fixture_File. It adds up the per-component and per-assembly X, Y and Z offsets, skipping DBNull, and passes the result to addComponentToAssembly.

The logic is fine, but the names work against the reader. The array is called fixIDArray although it stores full DataRowView objects, not IDs. The outer loop variable `d` says nothing. The inner `rm` is an unclear abbreviation, and it is the variable read twelve times in the offset block. Two kinds of row are in play, selected assembly rows and their component rows. With these names it is easy to misread which one a column lookup such as "FixtureAssembly_X-Offset" is made on. In fact that column is read from the component row view, not the selected assembly row.

I am renaming the three identifiers. The array becomes selectedAssemblyRows, `d` becomes assemblyRow, and `rm` becomes componentRow. I considered pulling the offset summing into a helper, or renaming gibbDatas and point1 too. I'm keeping this to the three names that cause the confusion, so it stays a mechanical rename that is easy to check. gibbDatas is just as unclear, but leaving it alone keeps this change as small as possible. It could be a follow-up. Every use of each variable sits inside this method, so nothing outside it has to change.

One edge case is worth keeping in mind while renaming. The conversion uses `as DataRowView`, so an array slot can be null. The refresh check guards against that, but the later foreach indexes assemblyRow without a null check, exactly as it does today. The rename doesn't change that, and I'm not touching it here. Also, the refresh check runs in the same pass that fills the array, and UpdateTable runs before the rows are read again. That order stays the same.

I need to make sure every occurrence is renamed consistently. That covers the array's declaration, the assignment and null check in the for loop, the foreach header, and the RowFilter concatenation. It also covers the Fixture_File lookup and all six offset column reads. A missed occurrence would fail to compile, which makes this fairly low-risk. The comments describing the refresh and offset summing stay accurate and need no edit.

For testing, I would pin down the behaviour that must stay unchanged. Selecting an assembly whose component has X-Offset 10 and FixtureAssembly_X-Offset 2.5 should still give a point with X of 12.5. A DBNull in either column should add nothing to that axis. A selected row with a negative FixtureAssemblyID should still trigger one table refresh before components are read. The component path should still be the fixtures folder joined with the stored file name.